When a catalogue store line item has an effective term but the source XML gives no delete date, the CSV export still fills supply_end_date. It comes out as the date type's default value. That column should stay empty when the source omits the date, the way the catalogue item export already handles it.

For store line items, when dataEffectiveTerm is non-null the converter writes dataEffectiveDate to supply_effective_date. It also writes dataDeleteDate to supply_end_date with no further check. Because dataDeleteDate is a value type, a missing element still has a value, the default date, and that gets formatted as "yyyy-MM-dd". Downstream readers then see a real-looking end date that nobody set. The existing comment near this code notes that the catalogue item path behaves differently. The deserialised term exposes dataDeleteDateSpecified, which says whether the source actually carried the element.

I'll make the write depend on dataDeleteDateSpecified, so supply_end_date stays null when the date is absent. That matches the catalogue item handling and keeps the two consistent. I'm leaving the effective date alone for now. Whether it has the same problem is worth a check. A test should convert a store line item whose term has no delete date and assert the column is null. It should also check that a present delete date still comes out formatted as "yyyy-MM-dd".